StringConverter throws a NullReferenceException when it is used without a ConverterParameter, and it should just return the whole text in that case. It also adds "..." to text whose length equals the limit exactly, even though nothing was cut off.

Right now Convert calls parameter.ToString() before int.TryParse. So a binding with no ConverterParameter crashes, even though the documentation comment says a non-numeric parameter keeps the whole text. The cleanest fix is to use a null-conditional, parameter?.ToString(). TryParse already returns false for a null string, so a missing parameter falls into the same early return as a non-numeric one. I don't need a separate null branch. I'll update the summary to say that a missing parameter also keeps the text.

The length check is off by one. With info.Length < size as the guard, a string exactly size characters long goes to Substring(0, size) and gets "..." appended, although no characters are lost. Changing it to <= fixes that.

Tests should pin down several cases:
- a null parameter returns the text unchanged
- a non-numeric parameter returns the text unchanged
- a length equal to size returns the text with no ellipsis
- "Marathon" with size 5 still gives "Marat..."